When a controller is unplugged, on-screen button prompts refresh too early, while the departing controller still counts as connected, so they keep showing icons for the device that just left. Prompts should update to reflect the remaining controllers after a disconnect.

Right now OnControllerPreDisconnect logs the event and then finds every active ButtonPromptScript in the scene and calls ReloadButtons on each. OnControllerDisconnected only logs. The pre-disconnect callback fires while the controller is still registered, so when ReloadButtons probably asks which controller or type is active, it most likely still sees the one being removed and redraws the stale icons. No later refresh happens to fix that.

The fix is to move the prompt refresh into OnControllerDisconnected so it runs once the controller is gone. Both handlers keep their log lines. I won't refresh in both places, since the earlier refresh is the wrong one and running it twice adds nothing. I should check that the disconnected handler is still subscribed to the right event and that ReloadButtons copes when no controller is left. A test should unplug a gamepad with keyboard or another pad still present, and confirm the prompts switch to that device's icons.